In the extended data grid, moving up out of a nested detail grid while the parent's first row is selected moves to an invalid row index instead of staying put. Separately, the Right key is not handled like Down and Enter when the row index is adjusted. Both cases should behave consistently.

In the branch that moves focus back up to the parent grid, the code calls NavigateTo with SelectedIndex - 1. It then fetches the parent row through GetDataGridRow and reads DetailsPresenter.DetailsElement. When SelectedIndex is 0, or -1 because nothing is selected, the target index is negative. There is no row there, so parentRow probably comes back null and dereferencing it fails. I want to return early when SelectedIndex is zero or less, so navigation simply stops at the top rather than wrapping or throwing. Clamping the index to 0 instead would still re-enter the detail logic on the same row, so an early return is cleaner.

In the later key mapping, Down and Enter decrement newIndex. I want Right to join that branch so it moves the same way.

Tests should cover pressing the upward key with row 0 selected and with no selection, which should leave the selection unchanged with no exception. They should also check that Right changes the index the same way Down does.